The fake-backend request creators that act on the logged-in player each keep their own reference to the login data creator and fetch and cast the player themselves. Buying a shop package should get its player the same shared way, with unchanged behaviour.

Today BuyShopPackageResponseCreator derives from AResponseCreator, stores the GetUserDataResponseCreator it is given, and opens its public CreateResponse by calling userData.CreateResponse() and casting the result to BackendUser. Only then does it look up the package and check hardCurrency against CostAsInt. CheatResponseCreator and BuyIAPResponseCreator copy the same field, constructor and cast. I want one AUserResponseCreator base that resolves the player once. Subclasses then override a protected CreateResponse(BackendUser user, request).

The constructor keeps its GetUserDataResponseCreator parameter and passes it to the base, so whatever wires these creators up probably needs no change. Anything that calls this creator's public CreateResponse directly still needs a check that the base exposes a matching entry point. A test should pin down two things: a player with too little hard currency is still refused with a BackendException, and rewards still land on the same user object the login creator keeps.